The vehicle summary screen has a Save button, but pressing it does nothing, so a technician cannot print or save a report from that screen. Saving should start the usual print/save report workflow. The report should hold what the summary shows: the fault codes from every module on the vehicle and the vehicle specifications, plus the owner, vehicle ID and VIN. Live data, parameters and trip data should not be included. Technicians need to hand customers or keep a record of a vehicle's state straight from the summary, without moving to some other screen first.

The summary presenter currently subscribes to the view's Activated, Deactivated and ShowModuleFaults events and nothing else. The view interface is gaining a SaveVehicleReport event that the Save button raises. Nobody listens to it yet, so the button has no effect. I need to subscribe to it in the same place the other view events are wired.

The navigation service already offers a print/save report workflow, StartPrintSaveReportWorkflow. It takes a ReportSelections and a callback that builds an IReport from an IPrintController. I'll reuse it rather than create anything new. The selections should match what the summary displays: Faults and Specifications set to true, and LiveData, Parameters and TripData set to false. I'm setting all five flags explicitly so that the intent can be read off the code and doesn't depend on the defaults.

For the report I'm building a DefaultReport. Its faults come from walking XvdsClient.Modules and collecting every module's FaultCodes into a single list, which matches how the summary lists faults per module. Specifications, VehicleId and Vin come from ModuleService. The report also needs the owner, which the presenter doesn't have yet, so I'm adding an IOwnerSettings service dependency alongside the XvdsClient one. That means new usings for the reporting namespace, the reports namespace, the common namespace and generic collections. I'm assuming the module's FaultCodes is always non-null. If a module has no faults, the list is simply shorter. If no modules are registered, the report has an empty faults list and still carries the specifications. It's worth a check that AddRange won't fail on a module whose fault list is unset.

A test should connect the example vehicle and open the vehicle summary. It should then press Save and confirm that the print/save workflow starts with only Faults and Specifications selected, and that the report built from the callback contains the faults of both modules, along with the VIN and owner.